The statistics panel in the WPF volumetrics control can show stale values. When the Statistics property changes, the displayed Min, Max, Mean, percentiles and ratios are still taken from the model's statistics rather than from the new value. The panel should always reflect the newly assigned statistics.

The control subscribes to `WhenAnyValue(x => x.Statistics)`, but the handler ignores the `stats` argument it receives. It reads every field (Minimum, Maximum, Mean, ClippedMean, P01 through P99, P10P90Ratio, PMean) from `model.Statistics`, the captured model. When Statistics is set to something other than the model's object, the panel keeps showing the model's numbers. I want the handler to use the emitted value. `stats` could be null, for instance on the first emission before Statistics is set, so I fall back to `model.Statistics` in that case rather than throwing. IsInput and Correlations do not come from the statistics object, so they keep reading from `model`.

A test should assign a Statistics object whose values differ from `model.Statistics` and check that Min, Max, Mean and the percentiles match the assigned object. A second test should clear Statistics to null and check that the values come from the model's statistics and that nothing throws.